The BodaxianData file documents itself with XML doc-comment blocks (/// <summary>), which doesn't match the plain // comment style used elsewhere in the project. The comments should become short plain-line comments with the same wording, so the code reads consistently, without changing any behaviour.

Right now BodaxianData has a three-line /// <summary> block above the class, saying it is one textured border line whose texture name carries the product. SetLineTexture has a four-line summary block explaining that the texture repeats along the line once per texture width in millimetres, with the length in metres taken from the object's x scale. These are the only XML doc blocks here. The goal is consistency with the surrounding code, so I'm turning each one into a single // line and keeping the sentence content.

I considered keeping the XML tags for IDE tooltips. The ask is a uniform comment style, though, so plain comments win. The SetLineTexture note gets a bit long on one line, but merging it keeps the wording unchanged. Other files are probably getting the same treatment and still need a look. Only comments change, so no test should see any difference, and a plain build is the check.